When the opponent takes its turn, the backstage buff animations go to the wrong side. The invoking side's skills are drawn on the player's backstage, and the other side's auras are drawn on the opponent's backstage. Each buff effect should appear on the backstage of the side that owns it, on either player's turn, so the on-screen feedback matches the game state.

In this branch, invokeSkills holds the skills of the side whose turn it is. opponentAuras holds auras whose Region equals BattleUtils.InvertRegion(mVisitor.TurnRegion), so they belong to the non-turn side. The two BackStageBuffEffect calls run under Routine2.Parallel, but they always pass PlayerType.PLAYER with Deck_self.BackStage for the first call and PlayerType.OPPONENT with Deck_opponent.BackStage for the second. That only holds on the player's turn. On the opponent's turn the roles flip, so both animations land on the wrong backstage.

I'll switch both the PlayerType and the backstage argument on mVisitor.IsPlayersTurn, keeping the two calls and mVisitor.BuffRegistry unchanged. Filtering on region instead would make this branch harder to follow, because the lists are already split into turn side and other side. The fall-through call after this branch also passes mVisitor.PlayersRegion, and it probably needs a look for the same assumption. A test should pin down that on the opponent's turn the skills animate on Deck_opponent's backstage and the auras on Deck_self's, with the player's-turn behaviour unchanged.